DatasetMasterOfflineMenuContainer does not build because _String_Parameters_LocalUserLevel is declared in several parts of the same partial class, and some of those declarations have no value. The field should have exactly one definition, so every user-level check reads a real parameter name.

This part of DatasetMasterOfflineMenuContainer declares `private static readonly string _String_Parameters_LocalUserLevel` with no initializer. Other parts of the same partial class declare the same field too. One of them initialises it to "Parameters.LocalUserLevel", and the rest leave it uninitialised. C# does not allow a member to be declared twice across partial parts, so the type fails to compile. If only an uninitialised copy were kept, every UserLevelValidityAttribute that takes it as its parameter reference would get null. The same duplication exists in DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer.

I am deleting the declaration here rather than giving it an initializer. Adding a value here would still leave a duplicate member. The single surviving definition, with its "Parameters.LocalUserLevel" value, probably lives in another part, and I still need to confirm that exactly one remains per class. The *_Attrs factories here read the field unchanged. A test should check that an attribute array built by these factories carries a non-null "Parameters.LocalUserLevel" reference.